Pending actions are not reliably handed to consumers. The action-tracking queries that list actions still waiting to be acted on (the add-to-shortlist list, the mixed list of shortlist, sync and custom-event actions, and the batch of oldest actions that auto-sync consumes remotely) ask for a status that probably no longer matches how newly recorded, unconsumed actions are stored. Auto-sync now works in terms of its sync-prefixed action codes, so these lookups need to return exactly the actions recorded and not yet consumed. Otherwise syncing between devices silently moves nothing.

Every lookup in this part of the action manager filters on ActionStatus.Open. That covers GetAddToShortlistActions, the method that gathers AddToShortlist, SyncAddToShortlist, SyncChangeSources, SyncAddHistory and named CustomEvent actions, and GetOldestActionsToConsumeRemotely, which passes the caller's code list and a limit to the data access layer. My understanding is that actions still waiting to be consumed carry the Fresh status. If so, filtering on Open picks the wrong set, and the pending actions never reach the code that should process them.

The fix I want is to ask for ActionStatus.Fresh in each of these calls. I am keeping the loops and their order as they are. That order is code by code, not by date across codes, and the comments describe it that way. I am also leaving the casts alone, and custom events whose payload is not a string are still skipped. One alternative is to translate Open to Fresh inside the data access layer. I don't want that, because it would keep a misleading name at the call sites and hide which status is really queried. A shared constant for "pending" is possible too, but naming the status directly matches how the rest of the file reads.

This goes together with auto-sync moving to the sync-prefixed codes. Its AutoSyncActionsList now holds SyncMarkListened, SyncChangeSources and the rest. The mark-listened poll calls GetOldestActionsToConsumeRemotely with SyncMarkListened and the batch limit from its settings. Both pieces have to agree, or the poll returns nothing. I still need to check the rest of the project for other queries on ActionStatus.Open, and to confirm how the data access layer handles an empty code list or a limit of zero. The comment already leaves that behaviour to the data access layer, and I am not changing it.

A test should record an action of each relevant code and confirm that the matching query returns it while it is Fresh. It should then mark it consumed and confirm it is no longer returned. For GetOldestActionsToConsumeRemotely, the test should check that the limit caps the combined result across all the given codes, not the count per code. It should also check that a CustomEvent whose payload is not a string is left out.